When a user collects a payment (cobro) for less than the amount due, the remaining balance should not be lost. The collected cobro should be marked as paid for the amount actually received. A new pending cobro should be created for the rest, using the payment method the user picked. For example, collecting 400 on a cobro of 605 should leave one paid cobro of 400 and a new one of 205. This keeps receivables accurate when customers pay in parts.

The collection form FrmCobrar is opened for a single GstCobro row. It lets the user type an amount in TxtImporteACobrar, choose a payment method in cmbFormaPago, and confirm with TBtnCobrar. What happens to a partial amount still needs a look. The amount may be ignored, the whole original importe may be marked as collected, or nothing may be split off. Any of these leaves the outstanding balance of the invoice wrong. What I want is the following. The existing row keeps its identity, gets its Importe set to the amount collected, and moves to the collected situation (idTipSituacionCobro 2). A second row is inserted for the difference, copying the invoice, client and bank data and taking the chosen idTipFormaPago.

I prefer updating the original row and inserting only the remainder, rather than inserting a new "paid" row and shrinking the original. This keeps the collected amount attached to the row the user actually acted on, so ordering by idGstCobro yields the paid row first. The remainder should probably stay in the pending situation, and its due date most likely carries over. The validation handler TxtImporteACobrar_Validated has to accept a smaller amount rather than resetting it, and it should reject amounts above the due total or at zero. Paying exactly the full amount must not create an empty remainder row. Both database writes ideally happen in one transaction.

The test should seed one cobro of 605 for an invoice of 1210, with payment method 2 and situation 0. It then drives the form on the UI thread. The form pulls values from named controls, so the test invokes the private validated handler through reflection and sets form of payment 3 before clicking. The test then asserts exactly two rows. The first is 400 with situation 2, and the second is 205 with form of payment 3.